In the SetWinner action of the Optimizely Plus controller, the local variables that hold the content id parsed from an experiment change's CSS selector are named with an unclear "ceu" prefix. That prefix says nothing about what the value is: the id of the block whose content the winning variation should be saved to. Anyone reading or maintaining the winner logic has to work out the meaning from context. Please give these variables names that plainly describe them as block ids. The endpoint's behaviour must not change.

SetWinner declares a string and an int, ceuIdString and ceuIdNumber. For each change with a non-null CssSelector, it strips ".OptimizelyKey" from the selector into the string and tries to parse it as an int. If that fails, it looks for a ">" and parses the text before it. If there is no ">", it tries the same with a space. When any parse succeeds, it calls SaveWinner with the number and deletes the experiment. The "ceu" prefix is unclear. The value is the id of the content, probably a block, that the selector was keyed to, so blockIdString and blockIdNumber say what it is.

This is a local rename only, and both variables live inside this method. I can rename them consistently across the declaration, the reset to 0, the three TryParse calls, the IndexOf and Substring calls, and the three SaveWinner calls. I won't touch SaveWinner's parameter name or any other method, because nothing outside the method uses these locals. I'm also keeping the control flow as it is. That includes the else-if that assigns index inside its condition and the duplicated SaveWinner/DeleteExperiment pairs. Merging those is a separate change, and mixing it in would make it harder to confirm that behaviour is unchanged.

The main risk is a missed occurrence, and the compiler would catch that. The other risk is accidentally swapping the string and the number in one spot. I'll read every TryParse out argument and every SaveWinner argument to confirm each still uses the number. Existing behaviour should still be covered, if tests exist. A selector like "123.OptimizelyKey" should save to id 123. A selector with "123 > p" or "123 p" after stripping should parse the leading 123. A selector with no parseable prefix should neither call SaveWinner nor delete the experiment.